Two internal classes in this geometry file, BoundingBox2D and MeshData, have no remaining users. They add clutter, and BoundingBox2D carries a separate IsEmpty flag that readers of the code have to keep in mind. Remove the dead types so the file only declares what is actually used.

The file declares BoundingBox2D, a sealed internal class holding MinX, MinY, MaxX and MaxY plus an IsEmpty flag that its summary says callers must check before reading the bounds. It also declares MeshData, which bundles a raw byte array with vertices, indices, materials, a BoundingBox3D and a MeshTransform. Both are internal, so any references can only come from inside this assembly or from assemblies it grants InternalsVisibleTo. I believe nothing references them any more. I still need to confirm that with a full search, including reflection, serialization attributes and InternalsVisibleTo test projects, before I delete them.

I'm deleting them rather than marking them obsolete. Internal types have no outside consumers to warn, so keeping them only preserves misleading API surface. The public Vector2D and the SpatialNode class stay untouched, including the layout comment about version attributes, because I'm not changing any serialized node fields. Related files may need their leftover references or usings trimmed. For verification, a clean build of the whole solution plus the existing tests is the check. No new behavior needs a new test.